The EPC log panel opens, but it never shows the tag records being written to the CSV file, so the operator has to open the file to see what was read. While the panel is open, it should list each CSV line as it is written, matching the file.

The static CSV writer writes each record to g_stream_csv_sync and flushes, but nothing reaches CsvPanel_TextCsv. Another method already sizes and positions CsvPanel inside a BeginInvoke, and it also has a `format` line in hand. That line is probably the first line of the file, so it should be appended there too, inside the same UI-thread block. For the per-record writer, the method is static, so it has no form instance. I'm adding a static g_form1 that the Form1 constructor sets. Then I check g_form1.CsvPanel.Visible and marshal the append with BeginInvoke. BeginInvoke keeps the writer thread from blocking on the UI. Skipping the append while the panel is hidden keeps the textbox from growing for nothing.

The test opens the panel through SetPanel_btnCsv_Click before starting. It waits until the panel's non-empty lines equal the CSV file exactly, for both the HTTP and LLRP readers. The HTTP test then reopens the panel and expects it to be empty. The panel layout also probably needs a look, for example anchoring the close button to the right.